The game tests leave some outcomes unchecked. After a finished run they don't check that the in-game coin counter shows the saved coin total. After a failed run they don't check that its points are kept out of the level's progress. The daily-challenge test may record a near-zero percentage that proves nothing. These checks matter so that regressions in save bookkeeping and the HUD get caught.

In the finished-run test I already compare the stats' coin count with SaveManager's total through coinpl.SwtichToReallyNumber. What the player actually sees goes unchecked. I'll also assert that IngameGui's coinsText shows coinpl.traslate of the saved total, found with FindObjectOfType. That ties the HUD to the save, not just to the stats. For the failed run, the test checks finished is false and tries is 1, but nothing says points stay out of progress. The rule I want to pin down is that only a finished run's points are kept. First I assert the run really collected points, since a check that pointsCollected equals 0 is empty when nothing was collected. Then I assert progress.pointsCollected is 0.

The daily-challenge test calls PlayWithoutTaps, so the ball probably dies almost at once and the percentage is tiny or zero. Any check on the reported percent then means very little. Instead I'll use PlayOnBeat until PlayStats.progress reaches 0.1 and then let it run until the state leaves Playing, with a 30-second limit on RunUntil. After that I assert the rounded percent is at least 10. That way the rest of the test checks a real number, and tries staying at 1 is still checked.